The font-style structure used by the alarm visual elements exposes members with unclear names such as `rg`, `ahd`, `ahz` and `aia`. The code is hard to read and easy to misuse. The members should have descriptive names (Font, Color, FaceName, and so on) everywhere, with the same behaviour as before.

In this header-drawing routine the column's text colour override goes through `fontStyle.rg.ahd`. The font struct passed to `ahg.rz` is `fontStyle.rg`. Reading the other call sites, the meaning is clear: the nested `rg` is the font settings. On it, `aha` is the face name, `ahb` the height, `agl` the style, `ahc` the weight and `ahd` the colour. On the outer struct, `ahz`, `aia` and `bvc` are style, size and alignment. The colour is masked to 32 bits with `& 4294967295L`, and that mask stays as it is. Only the member names change here.

A rename touches every reference at once, so I am renaming across all the alarm element files: the property loaders keyed by numeric IDs, `GetTextProperties`, and the `rf`/`rz` draw calls. Any site I miss will simply fail to compile, so the build is the main check. A test should confirm that the header colour override and the property loading still set the same fields.